When a cinema's operators are loaded, none is ever flagged as the default, even when its operator row in tblCinema_Operator is marked default with "Y". The operator marked "Y" should report IsDefault as true. Code that needs a cinema's default operator depends on this.

In the DCEngine repository, the operator mapping sets IsDefault by reading the Cinema_strID column and comparing it with "Y". A cinema ID is never "Y", so every operator comes back as not default. The comment above that line states the same mistake rather than explaining it. The flag is stored in CinOperator_strIsDefault, so the fix is to read that column and keep the same comparison with "Y". I drop the misleading comment. The CinemaId line just above still reads Cinema_strID, which is correct there.

To pin this down, I extend the existing cinema test. It inserts two tblCinema_Operator rows for the test cinema: O1 with no default flag and O2 with CinOperator_strIsDefault set to "Y". It then calls LoadCinemaOperatorsForCinema and asserts that the single operator with IsDefault is O2. Using Single also catches a regression where several operators, or none, end up flagged. A row without the flag should come back as not default.